Loading a coupon discount master and updating its detail rows should work reliably when a master has several details. Right now the detail lookups run as open database queries while the same code keeps doing more database work on each row, which can fail or behave unpredictably. Details should be fully read first, so loading and replacing them is dependable and the caller's cancellation is respected.

In the load path, `q` is an unexecuted `IQueryable` over `context.CouponDiscountDetail` filtered by `master.Guid`, and the foreach enumerates it directly, so the reader stays open while the loop body runs against the same context. That body probably touches the database for each detail, which on one context can clash with the open reader. The "Remove List" path has the same shape: `list` is a lazy query of detail Guids not present in `items`. `Any()` executes it once and the foreach executes it again, and the loop removes relation rows while the query is still being read. Removing rows can also change what a second execution returns.

I want both queries run to completion up front with `ToListAsync(token)` plus `ConfigureAwait(false)`, matching the async style around them. That uses one round trip, passes the cancellation token, and frees the reader before any per-row work starts. Keeping a lazy query and reworking the loop bodies would be more invasive. The null checks stay and are harmless. I will update the comments to say the results are loaded lists. A test should check that a master with several details loads all of them, and that an update dropping some items removes exactly their relations without error.